The game's timing is broken. The start and end times never record when the game actually starts and ends, so the reported duration is always zero. Games should capture real start and end moments, and duration should give the elapsed seconds between them.

Right now `start()` and `end()` both assign `new DateTime()`. That is `DateTime.MinValue`, not the current moment, so both timestamps stay at the same fixed value. On top of that, `duration()` subtracts end from start instead of start from end. Even with real times it would come out negative. Two bugs stack here: the missing timestamps hide the reversed subtraction, because MinValue minus MinValue is 0.

I'll record `DateTime.Now` in both methods and flip the subtraction to `end_time - start_time`. `end()` can run more than once, since it still dispatches `onGameEnd` each time. A repeated call just moves `end_time` later, which is acceptable. A test should call `start()`, play until COMPLETE, and then check three things: `start_time` is past MinValue, `end_time` is at or after `start_time`, and `duration()` is non-negative. Anything reading these fields probably needs a look as well.